The classic AI driver code does not build cleanly. The seek look-ahead calculation and the two places that pick a random sharp-turn style are written in forms the compiler rejects or that no longer match how sharp-turn styles are represented. I want it to compile again with identical driving behaviour: the same look-ahead distance for a given speed and the same random turn-style choices.

The seek calculation builds its base value with a target-typed new(1200) on the left of a + operator. An operand of a binary operator has no target type to infer from, so the compiler cannot work out what new(1200) means. Writing new Fixed64(1200) fixes it and leaves the arithmetic as it is: 1200 plus six times speed, so speed 100 still gives 1800, and seekSquared still comes from dividing by ten before squaring. Nothing else in that method needs to change.

The two sharp-turn picks floor a Sim()-scaled Fixed64, turn it into an int and then cast it to SharpTurn. The way SharpTurn is defined is probably changing in the same work, likely to a type that converts implicitly from int, so the explicit (SharpTurn) cast becomes redundant or stops compiling. I will assign the int directly. The comparison against SharpTurn.LiftOff and the swap to SharpTurn.HandBrake stay as they are, so I still need to check that equality against those named values works with the new representation. I also need to check that the int-to-value mapping keeps the old order: floor of Sim times 4 gives 0 to 3, and floor of 1 plus Sim times 2 gives 1 or 2. A test should seed Sim and check that the chosen SharpTurn values and the LiftOff-to-HandBrake swap come out the same as before.